The map editor's painted cells should show the colour of the palette button that was picked, so the map looks the way it will be saved. Each palette button's colour needs to be tied to the id it paints, so that painting and saving agree.

Today Awake adds the editor UI under the main panel and picks out the MapEditor and the UIInputWidth/UIInputHeight fields by name, but nothing links a colour id to a colour. The palette buttons only pass an id to ColorClick, so the manager probably has no colour to show for a painted cell. Rather than keep a second colour table in the manager that could drift from the UI, I read the colours from the buttons themselves. In the same Awake, I walk every UIButton under the editor UI, including inactive ones. For each onClick delegate whose methodName is ColorClick, I parse its first parameter's value as the id and register the button's UIWidget colour through AddBrushColor.

Edge cases: the parameter comes back as a string (the scene wires it to the button's name), so int.Parse throws on a non-numeric name. A palette button with no UIWidget would also fail. The test should start the editor by name, create a 6 x 4 map, and paint with two ids and both brushes. It should check that each cell's sprite colour matches its palette button, id 0 included, and that the saved JSON still reads back correctly.